Every time the script VM calls a method on a host struct through a reference, it checks for the readonly attribute by reflection on the struct's type. This runs on a hot call path and repeats the same reflection lookup on every call, which costs time. The write-back behaviour must stay exactly as it is, and the check should become cheap after the first call for each type.

After a host method is invoked on a value-type receiver that came by reference, the VM writes the possibly changed struct back through objRef. It skips primitives and readonly structs, because a readonly struct cannot change and its address may be a readonly field such as DateTime.MinValue. The readonly test calls obj.GetType().IsDefined(typeof(IsReadOnlyAttribute), false) on every call. Attribute lookup is relatively expensive reflection, and its answer never changes for a given Type. That makes it a good fit for a per-type memo.

I'll add a static Dictionary<Type, bool> and a small IsReadOnlyStruct helper that fills it on first use. The VM may run on more than one thread, so I take a lock around the lookup and insert rather than use an unguarded dictionary. A ConcurrentDictionary is the other choice. A plain lock is simple, and the uncontended cost is small beside the reflection it replaces. The condition keeps its order, so the cheaper IsValueType and IsPrimitive checks still run first and the cache only holds non-primitive value types. A test should confirm that a mutable host struct is still written back after a mutating call. It should also confirm that a readonly struct such as DateTime is not written back, including on the second call, which reads the cached answer.